Three viewport rendering bugs need fixing. Custom text labels for a result all sit on the first point instead of one on each point. Each time faces are redrawn, the same face is added to the viewport layout again, so duplicates pile up. Contour face colours come out washed out or saturated instead of showing the blend of their three vertex colours.

These are three separate small mistakes. In the label loop over draw_data.draw_pts, every TextLabelWithOffset is built from draw_pts[0], so all labels stack on the first point. The index has to be i. When faces are added to viewport_layout.Entities, nothing stops a face that is already there from being added again on a later redraw. I remove the face first and then add it, so each redraw leaves one copy without needing a separate contains check. For the face colour I sum the R, G and B of the three InterpolateColor results, which is up to three times the range of one channel. Utility.LimitRange then clamps that to 255, which is why the colours saturate. Dividing each sum by 3 gives the mean, and that mean always stays within 0–255, so the clamp is only a safeguard. The integer division truncates, which is fine here.

Tests should check that N draw points give N labels at distinct positions. They should check that redrawing twice keeps one copy of each face in Entities. A triangle whose three vertices share one value should get exactly that vertex colour.